In the vehicle registration form, fields backed by other modules' tables (the DB vehicle link and the patrimony field) are not set up when the form opens. The patrimony field also does not react to the chosen owner, including when a record is loaded. New records also open without their default values. The form should apply these rules on open, fill defaults when creating, and keep the patrimony field in step with the owner.

Right now the form's load path checks some conditions and then goes straight to the owner-criterion toolbar logic. Nothing applies the rules for fields that depend on tables from other modules. In the branch that is not read-only (the else next to the one that locks Txt_Km_Atual), the code only focuses Txt_Sigla, so a new record starts with empty fields and no defaults. I'll call Rule_DB_Vehicle and Rule_Patrimony during load, before the toolbar logic. I'll also call Initialize_Value_Default in that edit branch, before the focus. Those routines need to exist or be written, and Initialize_Value_Default probably must not overwrite values the user has already entered.

For the owner link, I could call Rule_Patrimony from the owner lookup handler, the way Rule_Mark_Model is called after its lookup. That would miss records loaded programmatically, though. Handling Txt_Id_Veiculo_Proprietario.TextChanged covers both typed edits and record loads. The catch is that it fires during binding, possibly before the form is ready, so Rule_Patrimony should handle an empty owner. A test should check that loading a record with an owner sets the patrimony state correctly, and that clearing the owner resets it.